In a multiple-choice question with an option limit (Choice_OptionLimit), a keypad that presses more keys than allowed should send nothing. That response should not be recorded or scored. Today such an over-limit press is not rejected this way. Rejecting it matters so that tallies and correct counts stay accurate.

The test sets Choice_OptionLimit to 2 and has keypads 1–3 press at most two keys. The expected option tallies are 2, 0, 1, 0 and the correct count is 1. Nothing yet covers a keypad that exceeds the limit. I want keypad 4 to press "ABC", three keys against a limit of two, and the keypad should then send nothing. The simulated keypad path probably needs to drop the whole answer when the key count is over the option limit. Truncating to the first two keys or clamping would leak a partial, misleading answer, so I reject the press rather than cut it down.

The test should pin two things. First, ResponseDataList does not contain "4". Second, the existing tallies and correct count are unchanged, which proves "A", "B" and "C" from keypad 4 were not counted. The edge case is exactly at the limit: keypad 1 presses two keys ("CA") and must still be accepted. I should still check the ST_Response rows query, since keypad 4 should probably have no row there.